When a signed-in player wins a level, the result is saved only on the device and never reaches the game server. Friends therefore never see that player's score in the level's friends top. A won level should be sent to the server so friends can see it.

Today PlayPanel.Win converts the turns left into points, records the completion in levelStatistics, and calls UserData.instance.Save(false). It then shows the win window after a delay, and nothing goes to the server. I plan to call TALTETRA.RequestSync.Levels right after the save, passing the platform and player id from SettingsManager. Its callback is levelStatistics.ClearLevelsForSync, so levels the server has accepted are no longer held for sync. I send right after saving, not when the window closes, so a result is not lost if the player leaves early. I still need to check what happens when the server is down: the levels should probably stay pending, and the existing local-save-kept test has to keep passing.

The test signs a new player in, which lands on level 1, and wins through "call Level/playPanel Win". It waits, then asks the mobile_contacts top for level 1 as player 100002 with pids=100001. It should get exactly one entry: pid 100001 with point equal to LevelScene.levelData.score. Separately, since friends live as long as the app, the test run's NewApp must clear FriendsManager so one test's friends do not leak into the next.